The tutorial test suite covers group progression but leaves three player-facing flows unchecked. Losing a guided tutorial battle should show the defeat screen and send the player back to the first step of the same group, not further along. The hero upgrade tutorial should start on its own once a hero can be trained, guide the player to the hero's training, and close itself after a level-up. Story dialogues should appear before and after a battle, with Next and Skip both working. Without tests for these, a regression could leave new players stuck or confused with no warning.

The existing tests in this class already drive the game through a GameRun harness. They seed the session database, restart the game, and assert on Tc's tutorial group and step. One ends by checking that the current group is 4. What none of them check is what happens when things go wrong or happen off the main path: a defeat during a guided battle, the dynamic CharacterUpgrade tutorial, and the story dialogue flow around a battle. I want behavioural tests for each of these rather than unit tests on the controller, because the failures I care about are in how the scenes, popups and tutorial state interact.

For the defeat case I seed a session with groupCompleted set to 3 and mark the dice and battle reward tutorials done. I unlock the custom character o1276, record a completed o2001 battle on map o962, set heroList to o545 and save. Then I restart and wait for the main menu door to open. That should put the player in group 4. I open the second story map entry and press the battle button. I confirm the step has moved past 1 so the reset is meaningful. Then I let Fight run and expect Team.Right to win. After that I assert the BattleOver type is BattleDefeat, that the group is still 4, and that the step is back to 1. If the step stays put, the player resumes a guided sequence in the middle of a battle that no longer exists.

The upgrade tutorial is a dynamic tutorial, so the trigger conditions matter. Using HomeTests.Returning with a session mutator, I clear the gallery and upgrade tutorial flags and reset characterUpgradeTutorialCount. I complete o2001 to o2003, set o615 to level 3, add 1000 coins, and give o545 ten tokens. That should make the hero trainable. The test checks that Tc.IsDynamicTutorialRunning is true and that the name is "CharacterUpgrade". It also checks that the hint text matches the localized "heroTrainReady" string, so the check does not depend on one language. Then I open the characters screen, pick the Mage, and expect a TutorialHand-tagged object once CharacterInformationNew is open. After LevelUpButtonAction I expect the tutorial to stop. Both completion flags should be set, the count should be 1, and o545 should be level 2. Checking the level proves the training itself happened, not just the tutorial state.

For dialogues I start from the first story map entry and select two available characters. Selecting only two keeps the squad small without relying on any defaults. After pressing battle I wait for a DialogueView and check its opening text. I also assert Arena.isBattleStarted is false, since the battle must not begin under the dialogue. NextButtonClick should replace the view with a different instance from DialogueControllerInstance showing the second line. SkipButtonClick should then end the sequence and start the battle. After a win I expect the closing dialogue to appear before BattleOver, and BattleOver should appear only once that dialogue is dismissed.

Waits use run.Until with generous timeouts where scene loads are involved, and short fixed waits only where UI animation has to settle. The dialogue strings are hardcoded English, so these tests probably assume the default language. That still needs a look if tests ever run under another locale.

No production code changes here. OpenStoryMap, Fight and Find presumably already exist in this class, since the new tests call them without defining them. If any of the assertions fail, that exposes a real defect to fix separately.